The comments in the Boost session store are still written in Japanese, while the rest of the Boost code is moving to English. Anyone maintaining or reviewing this code without Japanese can't tell what the store keeps, where it keeps it, how damaged lines are handled, or why a test-only scope exists. The comments should be rewritten in English with the same meaning and no change in behavior.

The session store has four Japanese comments. The class summary says records are one JSON record per line, kept in ProgramData apart from the app, at boost/sessions.jsonl, and that only the latest 200 are kept. The comment above PathOverride says tests discard their records, so the store can be scoped to keep them out of the real ones. The empty catch in the reader says a damaged line is dropped. The SessionStoreScope summary says it is for tests only: it swaps in an empty record file, and Dispose restores the original. The same rewrite is happening across the Boost host, so this file should match that plain English style.

I'm translating each comment one to one, not rewording or expanding, so that facts like the 200-record limit and the Path() location stay exactly as they are stated. I'm not changing the code. PathOverride still reads BOOST_SESSIONS_FILE, the catch still swallows bad lines, and the scope's _old field stays as it is. Since nothing the compiler sees changes, no new test is needed. The existing tests that use SessionStoreScope should still pass unchanged. It's probably worth searching for any leftover Japanese text in the rest of the Boost namespace.